Users who print delivery notes need to pick the template in the settings dialog, under Drucken, Druckvorlagen. The intended path is keyboard-driven: select the Vorlage cell of the Lieferschein row, press F4 to drop the template list down, type the template name, press Enter, then confirm with OK. That choice must be saved as the default delivery note template. It is not pinned down today whether this works end to end, so a regression could silently leave delivery notes printing with no template or the wrong one. It should reliably work and stay working.

The settings dialog, dlgEinstellungen, has a tab control, UltraTabControl1, and one of its tabs holds GridPrintTemplates. In that grid, each document type appears as a row in a child band, with an Ausdruck column naming it and a Vorlage column for the template. The defaults live in CFG.Globale. getDefaultPrintingTemplates returns parameters with a Table keyed by id, and setDefaultPrintingTemplates writes them back. DefaultPrintingTemplates.getVorlageID gives the stored template for a document type. The column apparently selects its cell on a click, and focus ends up in a DataGridView hosted inside the grid. So keyboard input only reaches the dropdown if the right inner view holds focus with its current cell in the Vorlage column.

I want a test that drives this the way a user does rather than setting the value directly. Setting it directly would skip the F4, type and Enter handling, which is exactly what could break. First I clear the Lieferschein entry: I set the Vorlage cell of the row with id equal to TypDruckDokument.Lieferschein to DBNull and save it, so a stale value can't make the test pass. Then the test opens the dialog through the Einstellungen tool and switches to the print templates tab, which is index 5. It finds the Lieferschein child row, activates its Vorlage cell, and focuses the inner DataGridView whose current column is Vorlage. From there it sends the keys and clicks cmdOK. Answered() afterwards covers any prompt the dialog raises.

The edge cases are in locating the cell. The Lieferschein row sits in a child band, not at the top level, so I search every parent row's ChildBands(0). There may be several DataGridViews inside the grid, so I pick the one whose current cell is in the Vorlage column. Pump() after each tab or focus change lets the UI settle before keys arrive.

The assertion compares the stored Vorlage ID for Lieferschein with the ID of the StmVorlagen row named 'Lieferschein'. This ties the typed name to the right database record. If the keyboard path fails, the product code behind the grid's dropdown or focus handling will probably need a look as well.